In gameplay, the enemy counter still reports level completion and kill rewards to UI and store controllers that the game no longer uses. Killing the last enemy or finishing the last task should complete the level through the game's current level flow, and each kill's 100-coin reward should go to the player's saved cash.

EnemyCounter has two paths to the end of a level. One calls GamePlayUIController.share.LevelUpMethod when TaskLeft reaches 0. The other makes the same call in EnemyDec when EnemiesLeft and TaskTotal are both 0. EnemyDec also grants 100 coins through StoreController.Instance.PurchasCoins on every call. Those controllers belong to the older setup, and the rest of gameplay now goes through GameManager and TimeManager. GamePlayNotificationController is moving from Timer to TimeManager in the same way. So I'll send all three level-up calls to GameManager.instance.levelComplete, which probably owns the end-of-level flow now. That needs a look.

For coins I'll call the cash method on TimeManager. It adds to GAME_ENGINE.PLAYER_CASH and writes "PLAYER_CASH" to PlayerPrefs, so the reward is kept. A separate store path would keep a second, competing cash source. TimeManager needs a static _instance, set in Awake, and it must be in the gameplay scene before any enemy dies. The grant still fires even when no enemies are left; I'm not changing that here. A test should check two things. Killing the last enemy with no tasks completes the level through GameManager. Each kill adds 100 to saved cash.